A grid or list that allows Edit alone can save its rows but cannot add any, because Edit means the same as Save. Screens treat editing a list as both adding and saving rows. A list such as UCGminaList should get New whenever Edit is allowed, and Delete should stay separate. The doc comment should describe this meaning.

In the ControlActionType flags enum, Edit is declared as an alias of Save, alongside Update, UPDATE, SaveCurrent and Details_Save. So a screen whose allowed set is just Edit offers saving and nothing else. The summary says this outright: a grid that allows Edit alone saves its rows and adds none (UCGminaList). That is not what editing a list means to its users. Editing should let rows be added and saved. Removing is a separate action and stays with Delete and its aliases.

My fix is to make Edit equal Save | New. I am not adding a new flag, and I am not changing Update or the other Save aliases. Those stay plain Save because they mean saving one record. Since New already covers Create, INSERT, GridNew and the rest, every check for those now passes when Edit is allowed. A list that should not add rows still can refuse: its OnCreate returns null, as UCGminaList probably does. I will rewrite the summary to match.

Edit no longer equals Save, so code that switches on Edit, or compares it to Save, probably needs a look. Enum-to-string output for the combined value also changes. A test should check two things. Edit includes both Save and New but not Delete. Update still equals Save.